The force-arrow code in Flight3D uses a cryptic local name, `ab`, for the craft. This is one of several short or misleading local names in the flight and cockpit views. They should get descriptive names so the code reads clearly, with no change in behaviour.

When force arrows are on, Flight3D pulls `sim.Craft` into a local named `ab`. It then uses that local to compute the arrow anchor: in cockpit view the position plus the attitude-rotated `CockpitView.ForceAnchor`, otherwise the craft position. The name `ab` says nothing about what it holds, and it is unclear what it was meant to stand for. Since the value is simply `sim.Craft`, I'm naming it `craft`. That matches the name used for the same object elsewhere in the code. It is a local rename only: the anchor maths, the `_forceArrows.Show` call and the scale argument stay exactly as they are.

The same cleanup touches other files: `hd` becomes `hold`, `wf` becomes `warpFade`, `ssc` becomes `sitePos`, and `rot` becomes `relVel`. Those renames are just as mechanical. Nothing new needs a test. The existing build and any force-arrow or cockpit rendering checks should behave identically, and a compile confirms no stray reference to `ab` remains in that scope.